Tests and the typed console have no faithful way to quit the game and launch it again. Reloading the lobby scene leaves engine objects and the service clients as they were, so a "next start" is not a real one. Instead, scenarios like "settings survive a restart", "a saved character loads on the next launch" or "theaters made in earlier runs appear in the list" get faked or get set up behind the game's back. I want a true restart, also reachable as a `restart` console command: every engine object goes away and the client side starts over. PlayerPrefs, devices, the services' stored data and the signed-in player stay.

Right now the startup routine treats everything as one fresh machine. It resets EngineHost, InputSystem, UnityServices, Authentication, Lobby, Vivox, Economy, CloudSave, RemoteConfig, Addressables and Twitch. It registers scenes with the parsed `--regiment`, `--close-to-screen` and `--irc` options, sets the Vivox and webcam devices, handles guest or sign-in, and finally calls SceneManager.LoadScene on CombinedLobbyUIScene and runs half a second. The only "restart" the tests have is SceneManager.LoadScene plus some frames. That keeps whatever survives a scene load, probably including the NetworkManager singleton. It also keeps the UnityServices, Vivox and Addressables clients with their in-memory state. So a persistence test can pass because state never left memory, not because it was saved.

The fix is to split the reset into two layers. The machine and backend layer covers the engine host, input, authentication, and the lobby, economy, cloud save and remote config data. It must survive a restart, because that is where "earlier runs" live. The game's own client layer is UnityServices, Vivox and Addressables, and it must start over. Vivox's devices are lost when VivoxService is reset, so device setup belongs with the client layer. The webcam devices belong to the machine and stay in the one-time setup. Scenes.Register needs the command-line options on every start, so I keep regiment, closeToScreen and irc in static fields rather than reparsing. A restart then shuts down the NetworkManager when one exists, since Singleton is null when nothing was hosted. It quits the engine host, runs the client setup again and loads the first scene. I load that scene through SceneLoader.Load instead of calling SceneManager directly, so both paths enter the lobby the same way the game does. Guest flag, Twitch state and sign-in are deliberately left alone.

Other things must change too. The customization and settings tests should call the real restart instead of reloading the scene. The lobby list test should stop creating lobbies straight through LobbyService. It can create a public and a private theater through the UI, reach GameScene, and restart between them. The console host gets a `restart` command so the same thing can be typed.

Tests should pin down that PlayerPrefs-backed settings are still shown after a restart. A character saved before the restart should be loaded from cloud save afterwards. The theater list should show a card for the public theater made in an earlier run and none for the private one. Restarting while hosting should not leave a running NetworkManager behind.